When a client logs into a world hosted with world.OpenPort, text the world sends to the player's mob (for example, usr << in mob/Login) should reach that remote player. Today it does not arrive, or goes to the local player instead. Connected players need to see what the world says to them.

The type-ancestry check walks up ParentPath through TypeRegistry. When TypeRegistry.Get returns null it breaks out of the loop and reports false. On a process that hasn't loaded the type, such as a client looking at a remote world's mob type, a check like "is this a /mob" probably fails. Output aimed at the player's mob then isn't recognised as going to a mob, so it doesn't show up as chat for the connected client. Instead of giving up, I fall back to the path itself: an unknown type counts as derived when it starts with baseType followed by "/". The "/" after baseType means "/mobile" doesn't match "/mob". Exact equality is already covered by the t == baseType check at the top of the loop.

I'll extend WorldOpenPortHostsTheRunningWorld with a mob/Login that does usr << "hi [key]". The test collects Chat messages from the session, waits until one arrives, and asserts there is exactly one and that it reads "hi player". That pins down both that the message arrives and that it names the logged-in player's key. Since told is filled from the MessageReceived callback, access to it needs locking.